The Outlook synchronisation reaches document state through accessors with unclear names. The document's settings have no home for the Outlook preferences, the default reminder for imported appointments, or the "introduction page opened once" and "sync records checked" markers. The Google Calendar sync also cannot tell whether a task group is named. These should be plain, readable document settings so both synchronisations can use them.

Today AppSettings only exposes the Google Calendar settings object, whose properties carry borrowed names such as EnableSso and ClientId. OutlookSyncForm checks whether the introduction was shown through executor.a().m() and whether records were checked through documentModel.a().q(), and it cleans up through kvm(). These names are unclear. I am moving that state onto AppSettings as named members. The Outlook preferences become a single read-only instance created with the settings, so the task settings dialog can load from it and save into it. DefaultReminderMinutes starts at 15 and has a setter. The two one-time markers are auto-properties, so a fresh document starts with both false. That means the introduction page opens once, and the manual-sync cleanup runs until CleanUpSyncRecords sets the checked flag.

For Google, HasTaskGroup is computed from ClientId rather than stored, so it cannot drift from the calendar description. A null or empty ClientId gives false. I still need to check whether these new values are persisted when the document is saved and loaded. Tests should cover the following. A new AppSettings has a non-null Outlook object, a reminder of 15, and both flags false. HasTaskGroup is false for null or empty ClientId and true otherwise. After one cleanup, the form does not clean up again.